The cleanup code calls Module1.bso and Module1.bsm to release native buffers. These names say nothing about what the routines do, so every reader has to work out the free-and-pool pattern again. The memory helpers need descriptive names across the project so the code reads clearly, and the behaviour must stay exactly the same.

Cleanup in this class frees three native buffers: m_pInstalledPath, m_pUserAccountOriginal and m_pUserAccountTemp. Each one is freed only if it is non-null and is nulled afterwards, so a second call frees nothing twice. The free goes through bso, whose first argument is the result of bsm called with 20000000u, false and a fixed set of doubles. Other files pass null as the first argument instead. One file's comment warns that the allocator arguments must match the ones used at allocation. From its use, bsm probably returns a memory pool and bso releases a pointer into it. The names hide that.

I am renaming bso to FreeMemory and bsm to GetMemoryPool. I am not touching the arguments, the null checks or the order in which the fields are nulled. I am not adding a wrapper, because a wrapper would sit on top of the opaque names instead of replacing them. Every caller needs the new names, and so do comments and doc text that mention the old ones, including vstIppFree. Callers beyond the ones I have already looked at still need a check. A build proves no caller is left behind. A test should pin down that a repeated Cleanup stays harmless.